Calling LoadData on the custom display element control breaks because it reads settings through a loginService field that this class never assigns, so loading fails unless something outside happens to set it. The control should load the current user's settings for the chosen type without depending on that field.

Today LoadData checks that DataContext is a CustomDisplayElementViewModel, calls SetType(iType), and then calls ReadSettingsForUser(loginService.CurrentUser.Id, false). The doc comment itself admits that loginService is never assigned in this class, so unless another part of the code fills it in, the dereference fails when data loads. The view should not have to know who the current user is. I'll have the view model resolve the user itself and expose a parameterless ReadSettings, which is probably where the user context belongs anyway. That method still needs a look in the view model, as does whether its behaviour matches the false flag passed today.

The order stays the same: SetType runs before reading, because the read depends on the type, and the comment keeps that note but drops the remark about loginService. A test should call LoadData with a valid view model and no login service assigned, and check that settings load for the given type without throwing.